Deleting a charge group from the charge group management page misbehaves in two ways. If a group's code contains an apostrophe, the in-use checks and the delete fail with a database error instead of either deleting the group or reporting it as in use. A type 2 (charges) group that is referenced only by a service tax configuration can also be deleted while still in use. Both cases should work: in-use groups are always kept with the "Cannot Delete" message, and free groups are deleted. The page should also not crash when opened without a `requesttype` query value.

The delete handler in the charge group page reads `ChargeGroup_ID` from the grid keys. It looks up the group's type and code in `Master_ChargeGroup` and then probes a chain of configuration tables for rows that reference that code. The group is deleted only if every probe returns the "n" marker. Each probe builds its where clause by pasting the code between single quotes. A code like `U1'` closes the literal early, so the statement fails to parse and the grid callback errors out. The final delete also quotes the id by concatenation.

The type 2 branch has a second problem. It queries `Config_ServTax as st,Config_TranCharge as tc` with an or-condition across both aliases. That comma form is a cross product, so when `Config_TranCharge` has no rows at all, the result is empty no matter what `Config_ServTax` holds. A group used only by service tax then looks free and is deleted. The current test only passes because it seeds a dummy TranCharge row to make the product non-empty. I'll split this into two single-table probes, ServTax first and then TranCharge, and chain them into the existing sequence of "n" checks. A cleverer join could also work, but separate lookups match how every other table in the chain is handled and are easier to read.

For the quoting, I don't want to escape apostrophes by hand at each call site. I'll pass the id and the code as `SqlParameter` values and reference `@ID` and `@Code` in the where strings. This needs the data layer to accept parameters. `GetFieldValue` gets an overload taking a parameter array, and `DeleteValue` gets one too. They feed the parameters into the select adapter's command and the delete command. The `Code` array is reused across up to eight queries. A `SqlParameter` can't belong to two commands at once, so the engine should add clones rather than the originals. The existing `orderBy` overload of `GetFieldValue` shares the five-argument shape, so the new overload must differ by parameter type. The null-to-string-versus-array ambiguity in the old internal call also needs untangling. I'll check every other caller still binds to the intended overload.

`@ID` is passed as a string, while the column is probably numeric. SQL Server should convert it implicitly, as the old quoted delete already relied on. I'll build `@Code` with `Convert.ToString` on the looked-up code. If the group lookup finds no row, the first cell holds the "n" marker. The code value may then be null, and that parameter would need a look if it ever gets used.

Separately, `Request.QueryString["requesttype"].ToString()` throws when the key is missing. Using `Convert.ToString` returns null instead of throwing, because the string overload passes the value through unchanged. The page then probably falls through to whichever branch handles unknown types, rather than failing outright.

The tests should create groups whose codes contain an apostrophe, escaping them in the seed SQL. They should also match the HTML-encoded name in the rendered grid, since the apostrophe gets encoded. The in-use theory should cover BR with a brokerage row and CH with only a `Config_ServTax` row and no TranCharge row. In both cases the page should show "Cannot Delete. This ProfileTrade Code Is In Use" and the group row should remain in the database. The existing free-group test should still see a successful delete.